The AI collision-avoidance code has misleading names. The layer mask field is misspelled as `shipExteriormMask`, and the boolean that `Physics.SphereCast` returns is stored in a variable called `ray`, which suggests a ray rather than a hit/no-hit result. That makes the avoidance and dodge logic harder to read and review. I want these names corrected in both the `AvoidCollisionAction` and `DecideDodgeCollision` paths, so each name says what the value is. AI behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Two places in the AI code sphere-cast against the ship exterior layer. `AvoidCollisionAction` probes a set of alternative directions, ranks them by hit distance, and treats a miss as 1000 so that a clear path sorts first. `DecideDodgeCollision` sweeps the hull along `Self.Forward` with its own colliders turned off, and it opens a one-second dodge window when something is hit. Both build the layer mask from `LayerMask.NameToLayer("ShipExterior")`. Both name it `shipExteriormMask`, which has a stray "m". The class uses it as a field and the method as a local. Both also store the bool from `Physics.SphereCast` in `ray`. The code then reads `ray ? hitInfo.distance : 1000f` or `if (ray)`, which reads as if a ray object were being tested.

The fix is purely a rename: `shipExteriormMask` becomes `shipExteriorMask`, and `ray` becomes `hit`. I could restructure the code so both paths share one helper that builds the mask and does the cast. That would change structure, though, and the two casts differ in their direction and distance sources. The wider effort is about naming, so I'm keeping it to renames.

Edge cases are about scope, not logic. The field in `AvoidCollisionAction` is private, so no other code should refer to it, but a quick search for the old spelling is worthwhile anyway. The local of the same name in `DecideDodgeCollision` is independent of the field and has to be renamed separately. Inside the LINQ lambda, `hit` is a new local, and I need to make sure it doesn't clash with any outer name in that method. `hitInfo` already exists alongside it, and `hit` versus `hitInfo` reads clearly. Nothing else changes: the radius `Self.length / 2f`, the `Mathf.Max(100, ...)` distances, the debug lines, the 1000f sentinel and the collider toggling all stay as they are.

The same cleanup touches other files. Those include the union field in `Approximate`, the screen-point variable in `TargetTrackingAssist`, the reticle loop variable, and the shoot list in `SpaceshipControl`. They have no dependency on this file. For testing, the only meaningful check is that the project compiles and that AI ships still pick the clearest alternative direction and still dodge when something is ahead within the sweep range.